The LSDynaSolverExtension source files carry a lot of using directives that nothing in them needs, and WBLSDynaModel's state is declared in more than one place. That makes the dependencies hard to read, adds build noise, and ties the extension to Melmedex and Melviren namespaces it does not really use. I want the imports in these files cut down to what each file actually uses, with the model's declarations kept in one place. The extension should build and behave exactly as it does now.

Right now the file opens with a long block of imports, Melmedex.ACT.Core.MechData.*, Melmedex.ACS.Common.Math.*, Melmedex.ACT.WB1, Melmedex.ACT.Serialization, the ActAddinWizard namespaces and others, and a quick look suggests the code below never refers to them. The sibling files have the same problem. WBLSDynaModel is also split oddly. One file declares it as a plain class that holds _analysis, Access, Analysis, Mesh, Solver and the part and element collections. Another file declares it as partial and declares some of those same members again. Both halves have to agree on partial, and each member can be declared only once. So I make the first declaration partial as well and drop the repeated members there. Where those fields should finally live, and whether some are unused, still needs a look at the remaining parts of the class.

For this file I only remove directives and keep every type that is still referenced: System.Linq, MechanicalTools, Automation.Mechanical, Core.Units, the UserObject and SimData namespaces, ComponentModel and Globalization. I leave the namespace and the classes alone. I am not trying to work out which directive is "correct" through extension-method lookups. The risk is that one removed namespace was silently supplying an extension method or a type, so the check is a clean build. After that, a simple export run should produce the same keyword file as before.